Two small nested predicate helpers in this window class, one matching a part to its group by Id and one matching a row's group key, are no longer needed by the current window code. They still compile into every build. They should be excluded from normal builds but stay available for the older window variant.

The class holds two private sealed helper classes. PartGroupMatch keeps a Part and checks `g.Id == part.Group`. GroupMatch keeps a string key plus row data and checks `rows.groupOf[j] == key`. Both look like predicate holders, probably once used with Find or FindIndex-style lookups. The current window logic probably no longer uses them, which leaves dead types in the build. I still need to search the project to confirm no reference remains, because a conditional exclusion would break any live caller.

I'd rather not delete them outright. I'll wrap each one in `#if OLDER_ZENDETIAWINDOW` … `#endif`, so a build that defines that symbol still gets them and the older layout keeps working. Nothing else in the file has to change. The check that matters is that the project compiles both with and without the symbol defined, and that no normal build references either class.